The MovieEditorComponents source files carry many using directives that nothing in them uses. Some point at namespaces and libraries the component no longer depends on, such as the AvalonDock toolkit. This clutter hides the real dependencies and slows cleanup. Each file should import only what it actually uses, and behaviour must not change.

This file opens with a long block of using directives. Several of them appear to be unused here: WPFToolkit.AvalonDock, AppFramework.ComponentModel, RenroTia.AppFramework.Components, TaltaNia.Commands.Catalog, Settings, Fx, ObjectModel, Render, Settings and Commands.Dvemb. They probably remain from code that was moved or deleted. They don't affect behaviour, but they make the file look tied to docking, rendering and settings code it doesn't touch. I plan to drop them and keep System, the collections, Windows, Linq, AppFramework and its WPF part, Api, Util, ElromexTools, TaltaNia, AssetDb, Commands.Sequence and ClipEditorComponents.

I'm doing the same pass across the sibling files in this namespace rather than leaving the cleanup half done. Some of those files use short relative names like Api or PinnacleServices, and I'll replace those with a single explicit Braveren.TaltaNia where it's needed. The danger is removing one that an extension method or type actually needs, such as a Linq or Sequence extension. So the check that matters is that the whole project still compiles with no new errors, and the editors behave exactly as before.